The admin screens for uploading a destination image and a gallery image accept any uploaded file, whatever its type. Only image files (jpg, jpeg, png, gif, bmp, webp) should be accepted. Anything else should be refused before it touches stored images.

Today, when `destimg` or `destinationimg` is non-null, the action goes straight into handling the upload. For the gallery path, when `objgallery.ImageId != 0`, that includes deleting the original image. The destination path likely does the same when `DestinationId != 0`. Nothing looks at the file name. I want the check to be the first thing inside each null guard, so a rejected upload stops before any existing image is removed or replaced.

I'll compare `Path.GetExtension(FileName)`, lowercased with `ToLowerInvariant`, against a fixed list of extensions. That way `.JPG` passes, and a name with no extension yields an empty string and is rejected. This checks the name, not the file contents. On a mismatch I throw `InvalidOperationException`. I still need to look at how each action catches and reports exceptions, so the admin sees a sensible message rather than an error page. I also need to confirm that `System.Linq` and `System.IO` are already imported.

I'm repeating the small check inline in both places rather than adding a shared helper, to keep the change minimal. Tests should cover:
- an uppercase extension is accepted
- `.txt` is rejected
- a name with no extension is rejected
- a rejected upload leaves the existing image in place